Container records come out wrong in two ways. With the "ABC" container algorithm, the letter suffix on a container ID is shifted by one position relative to the container number it belongs to. The inserted container header also always stores 0 for PSSAMPLEID and the literal text "Created" for CONT_LOCATION. Each container should carry its correct letter, its actual sample ID and its real location, so that containers can be traced back to their sample and found where they are stored.

In the ID builder, the "ABC" branch takes strAlphabets.Substring(pInt, 1). The container number pInt is probably 1-based, since the "123" branch appears to use it as a printed number. That makes the first container take the second character instead of the first, and the last one could run past the end of the alphabet string. I'll use pInt - 1 as the index. A value of pInt at 0 or below would then throw, so I still need to check how callers number containers. A test should check that container 1 gets the first letter and that the last allowed number still falls inside the string.

In the insert into CONTAINER_HEADER, the values for PSSAMPLEID and CONT_LOCATION are hard-coded as 0 and 'Created', even though the method probably has pPSSampleID and ContLocation available. I'll pass pPSSampleID in unquoted because it is numeric, and run ContLocation through SqlQuote the same way the other string columns are handled. I need to confirm that both names are real parameters or locals in this method and that callers fill them in. A test should read back an inserted row and check both columns.